The warp mode panel still reaches into the old `Global` facade. It uses `Global.Ins` for the child lookup and `Global.PlayerInfo.BestScore` for the best boss, area and score values. Other UI scripts have moved to the consolidated player and utility accessors. This panel needs to read the same best-warp record and use the same lookup helper, so it keeps compiling and shows the same stage and point values as the rest of the UI.

Right now `SetLabelText` finds its child object through `Global.Ins.GetChild`. The stage and point labels read `Global.PlayerInfo.BestScore`, taking `BossScore`, `AreaScore` and `ScoreInfo`, each through `GetSafty()`. Elsewhere in the project, UI code is being moved onto `Global.Player` for player state and `Global.Util` for helpers such as `GetChild`. `PartyPanel` already uses `Global.Util.GetChild`, and `HUDStageInfoHandler` reads its warp data from `Global.Player.m_BestWarpInfo`. Leaving this panel on the old entry points would tie it to accessors that the wider refactor probably drops. It could also make the panel show a different "best" than the rest of the game.

The fix is a straight retarget. `GetChild` now comes from `Global.Util`, and the three score fields are read from `Global.Player.m_BestWarpInfo`. I keep the field names `BossScore`, `AreaScore` and `ScoreInfo`, but I still need to check that `m_BestWarpInfo`'s type actually has them. `SelectModeLevel` reads `t_`-prefixed fields off the same object, so they may not be there. The boss lookup stays on `Global.GameData.FindBossAppearData`, and nothing changes around it. The area offset is still only applied when the resource state is not `ResourceState_zero`, and the null check on the boss data stays. A check should pin down that the stage label still computes (area − 1) × 20 plus the boss stage. It should also confirm the point label still formats with "#,##0", now read from `m_BestWarpInfo`.